Week cells in the schedule grid are wrongly treated as locked whenever their text contains a "[" anywhere. For example, a cell whose description has a bracketed note partway through gets blocked. Only cells whose value begins with "[" should be treated that way, so other cells can still be edited.

In two places the code builds the column name "Week" plus the week number and fetches the row with gvData.GetDataRow. If the row exists and the cell text contains "[" anywhere, the method returns false. That is too broad. It looks like the marker that really matters is a leading bracket, so any ordinary text that happens to include a bracket later on makes the method refuse the cell. The fix is to check the position instead. IndexOf("[") == 0 is true only when the bracket is the first character. StartsWith("[") would read a little clearer, but I'm staying with IndexOf to keep the change minimal.

Both methods share the same guard, so both get the same change so they behave alike. An empty cell, or one with no bracket, gives -1 and passes as before. A null row still skips the check. Leading whitespace before "[" will now pass, and that is probably acceptable. A test should confirm that "[x]" returns false, that "abc [x]" continues to the from/to logic, and that an empty cell is unaffected.